With two or more blocks resting in the win zone, the steadiness timer runs faster than it should, because it advances once per block per frame. The win can also fire more than once. Progress should count once per step however many blocks stay, and winning should happen exactly once.

At present OnTriggerStay2D adds Time.deltaTime to startTime on every call while the mouse button is up. Unity calls it once for each collider staying in the trigger, so two blocks make the timer count double and the win comes early. After startTime reaches winTime, every later stay call enters the win branch again. That probably advances the level or saves prefs repeatedly.

I'll keep a stepTime field, starting at -1, and add deltaTime only when Time.time differs from it, then record Time.time. That ties counting to the step rather than to the collider. I could count colliders instead, but that needs enter and exit bookkeeping that the stay-only approach avoids. I'll also gate the win branch on winGame being false. The test should put two blocks in the zone, run two steps and assert no win, then run one more and assert a win with the level advanced to 2, not further.